Today any logged-in user can save changes to a custom (classid 3) report template's name, share flag and remarks, even when someone else created it. Only the report's creator, or the user 00001, should be able to edit it. This keeps the web service in line with how UFOReportDataAction.doEdit already restricts editing.

Save currently runs an UPDATE on ufo_temple filtered only by id and classid=3. Whoever calls it can overwrite templename, isshare and remarks on any custom report, no matter who created it. The action layer's doEdit limits this to the creator, or to user 00001, so the service bypasses that rule. I add the ownership test to the WHERE clause itself, (CreateEtypeID=@etypeid OR @etypeid='00001'), with @etypeid bound to AppUtils.UserInfo.UserID. I prefer this to a separate SELECT-then-check because a single statement is simpler and leaves no window between the check and the write. The cost is that a refused edit is indistinguishable from a missing id: both return 0 rows affected. Callers that treat 0 as "not found" probably need a look.

DeleteReport and ShareReport in the sibling service have the same gap and get the same clause. Tests should pin down three cases. The creator's save returns 1. Another user's save returns 0 and leaves the row unchanged. User 00001 can save anyone's report.